The level-complete popup collects its four score parts from the score calculation into locals named obj, cash, time and combo. Those names do not match what the popup shows them as (slash, bamboo, time, combo), and the out order differs from the declaration order. A comment is needed just to warn readers to check each name against its position. I want the locals named after what they mean on screen, so it is obvious which value feeds which label and which argument of the details view. What the player sees and the scores passed on must stay exactly the same.

Right now the popup declares obj, cash, time and combo, then fills them through CalculateScore's out parameters in the order obj, time, cash, combo. It shows cash under the BAMBOO label, time under TIME and obj under SLASH. It adds a combo step only when combo is above zero. Last, it calls ShowResultDetails with obj, cash, time, combo. Nothing is wrong at runtime. The trouble is that "obj" and "cash" say nothing about slashing or bamboo, and the out list runs in a different order from the declaration. That mismatch is why a warning comment sits above the call, and it is easy to swap two of them when editing.

The simplest fix is to rename the locals to slashScore, bambooScore, timeScore and comboScore. The out arguments stay in their positions, so each name now says what its slot holds, and the warning comment can go. I could reorder CalculateScore's out parameters or wrap them in a struct. That would touch the math helper and any other callers, which is more than this readability problem is worth. The comment about the combo step and negative scores still holds, so I keep it.

ShowResultDetails takes slashScore, percentScore, timeScore, comboScore. The new names line up with it, except that the bamboo value goes into the parameter called percentScore. The bamboo score probably comes from shapePercentage, so it is likely the same quantity. I am not renaming that parameter here, but it deserves a look later. Its body needs no change, because the argument order stays slash, bamboo, time, combo, the same as before.

This is a pure rename, so a test should pin down that nothing observable moves. For a given set of levelStats, the BAMBOO, TIME and SLASH steps should carry the same values as before. The combo step should appear only when the combo score is above zero. ShowResultDetails should receive the same four values in the same order. A case where the time score differs from the bamboo score is worth including, since it would catch any accidental swap of those two.